Cloning a division/unit object throws ArgumentNullException whenever its tactics-status lists or the ○○介入戦 (K) calculation list have not been filled yet. These fields are lazily populated, so an untouched object can legitimately hold null there. Copying should succeed in that state, and the copy should stay lazily fillable like the original rather than crash or get an empty list.

The copy routine builds new lists straight from the backing fields: _tacticsStatus, _tacticsStatusPlus, _tacticsStatusMinus and _CalcK are each passed to the List<int> constructor. The comment above the plus/minus copies already notes that these are read from fields rather than the lazily filling properties, so a field that is still null makes the constructor throw. I could copy through the properties instead, but that would force the lazy fill on the source as a side effect of cloning, which is probably costly and changes the source's state. Using an empty list for a null field is also wrong, because the getter would then treat it as already filled.

So I keep null as null: when the source field is null, the target field is set to null, and the getter fills it later just as it would on the original. I also update the comment to describe this. The _CalcG…, _CalcJ… and _CalcR004 copies stay as they are. Whether those can be null needs a look, but I am not changing them here. A test should clone an object whose four fields are still unfilled, expect no exception, and check that the copy's getters return filled lists. It should also check that a filled source gets independent list copies.